In the Office document handling code, several calls store their return value in a local variable that is never read afterwards. This happens in the real/temp file cleanup branches, in the asynchronous document delete, in the office app update path, and in the user operation log sync. The compiler flags these as unused-variable warnings, and they clutter the build output. They also suggest to readers that the results are checked when they are not. The aim is to remove the unused locals while keeping every call and its side effects exactly as they are.

Several places call methods on singletons and store the results in unused locals: `MetadataList.GetInstance().DeleteMetadataByFilePath` and `OfficeAppList.GetInstance().DeleteOfficeAppByFilePath` for `Define.REAL`, their temp-path counterparts for `Define.TEMP`, the same pair inside `DeleteOfficeDocumentAsyn`, `UpdateOfficeApp(officeapp)` into `bResult`, and `client.SyncUserOptLog(mlog)` into `result`. None of `result`, `iResult`, `result2`, `iResult1` or `bResult` is read afterwards, which is what triggers the warnings. The names also imply error handling that does not exist.

The simplest fix is to call the methods as plain statements and drop the assignments. The other option would be to act on the return values by logging or returning false on failure. That would change behaviour in ways nobody has asked for. `DeleteOfficeDocumentAsyn`, for example, would start bailing out before `AsynDeleteOfficeDocumentList.GetInstance().Add` queues the temp file. I also don't know what the int returns mean, whether they are row counts or status codes, so I won't guess. Each call still runs in the same order with the same arguments. The async delete enqueue still follows the temp-path deletes, and in the log path `RightController.LastLog` and `lLastLogTime` are still updated right after the sync call. One thing to watch: in the log method `mlog` is passed to the sync while the condition compares `log.OptDetail`. That stays as it is, and I'm not touching it here.

The edit is purely syntactic, so nothing else should need to change, though I'll rebuild to confirm the warnings are gone and no new ones appear. For tests, deleting by real path and by temp path should still remove the metadata and office app entries and queue temp files for async deletion. Logging the same detail twice within the time window should still sync only once.